The map selection menu can break when building its entries for territories, game modes or maps. The fill loops can index past the end of the data lists, which throws errors and leaves the menu half-built. Every list should populate cleanly, whatever its length.

In MenuMapsScroll, each of the three population branches grows a pool of `maps` transforms, adding new ones when there are too few. Then it loops `k` from 0 to `count` and reads `territories[k]`, `modes[k]`, or the corresponding element of `orderedMaps`. The problem is that `count` is a separate variable and need not match the length of the list being read. Where it is larger, the loop reads past the end and throws. I would still check how `count` is set in each branch to confirm that.

The fix I want is to bound each loop by the list it actually indexes: `territories.Count`, `modes.Count`, and `orderedMaps.Count()` for the LINQ sequence. That ties the loop limit to the data, so a stale or mismatched `count` no longer matters.

One assumption remains. The `maps` pool has to hold at least as many entries as each list, or `maps[k]` becomes the new failure point. I need to check that the pool-growing code before each loop tops it up to that length. If pool entries beyond the list length are left over, I should make sure they are hidden or otherwise handled. A test should fill each mode where `count` differs from the list size, and check that nothing throws and exactly one element is configured per item.